The test that checks the generated erp12.exe.config expects the fifth child of the configuration root to be named "sys.web". A real .NET config uses the "system.web" section. The test should assert the correct standard section name, so that it checks that the tool writes a valid config.

The test loads erp12.exe.config from the output folder. It checks that the root is "configuration". It then compares the names of the first five child nodes against an expected array: configSections, connectionStrings, appSettings, system.diagnostics, and "sys.web". The last entry is wrong. The standard .NET section is "system.web", and a config that contained "sys.web" would not be read as the web section. So either the test is locking in a typo in the writer, or it fails against a correct writer. The generating code is the only other place this name can come from, and it probably already writes "system.web", but I still need to check that. I'm leaving it alone because this is the only file changing.

The fix is to change the expected string to "system.web". I'll keep the positional comparison of all five names, because it also pins down the order of the sections. The connectionStrings/add check with name "MERKEZ" stays unchanged.